The registry-key check in the mobile plugin's utilities receives the opened key handle as a 32-bit integer. On 64-bit processes a handle is pointer-sized, so it can be truncated and later closed incorrectly. Handles should be carried at native size so the check behaves correctly on both 32-bit and 64-bit processes.

Right now RegOpenKeyEx is declared with an out Int32 phkResult, and RegCloseKey takes an int. HasRegKey64 keeps the handle in an int hOut, and the cleanup path probably passes that value to RegCloseKey. HKEY is a pointer-sized handle, so in a 64-bit process the marshaller writes 8 bytes into a 4-byte slot, or the value is cut down. Either the wrong handle gets closed or the call misbehaves. The hive parameter already uses nuint, so the handle type is the one out of line.

I'll switch phkResult, the RegCloseKey parameter and the local hOut to nint. That is the smallest change that matches how the hive is already passed. Moving to SafeRegistryHandle or Microsoft.Win32.RegistryKey would be cleaner, but it would rewrite the try/finally flow and the RegSAM handling. I still need to check the finally block and any other callers of RegCloseKey so they agree with the new type. A test should open a key that exists and one that doesn't, in both a 32-bit and a 64-bit process. It should confirm the result comes back true or false as expected and that closing the key doesn't fail.